The hand-written view code builds its data templates through loader objects that carry a parentValues array. It records every ancestor element, but the field is never read. I want this dead state gone and the template setup simplified, with identical rendering, so the page-building code is easier to read and maintain.

Today FotoTemplateLoader, CitaGroupHeaderTemplateLoader and CitaTemplateLoader in DisenadorDetallePage each declare an internal parentValues field. Where the templates are built, a bare DataTemplate is created first, its LoadTemplate is assigned through an IDataTemplate cast, and parentValues is filled with the template, the list view, and the chain of layouts up to the page. The loaders' LoadDataTemplate methods only appear to use root and resources, so the array is probably written and never read. My plan is to drop the field and construct each template directly with new DataTemplate(loader.LoadDataTemplate). The array held the template itself, and without it there is no reason to create the template before assigning the loader.

The same pattern exists in CalendarioPage's TemplateLoader base class and in its header template loaders, so I am removing it there too. That way no use of parentValues is left to break the build. I am also dropping the redundant IMarkupExtension casts around TranslateExtension.ProvideValue, which presumably resolves without the cast, and replacing the LoadingPlaceholder ImageSourceConverter call with the plain string. Both of those need a compile check. To test, confirm that the photo grid, the agenda group headers and the cita items still render, and that the calendar tabs show their headers.